The database-backed tests each set up their world by hand. The reports fixture points DBUtils at the test database itself. It loads the lookup lists one call at a time and makes up a blank current user. It also tracks its cleanup as SQL strings with the row id pasted in. Other tests build tag strings and queries the same ad-hoc way. None of this matches what the program does when it starts, so the state under test can drift from the real one. The fixtures should start the program the way it starts for real, as the admin user. They should clean up after themselves with parameterised deletes, like the rest of the test helpers.

Right now the ReportsData constructor sets DBUtils.ConnectionString to TestDb.Connection and opens a connection. It then calls CancelReason, TransportCancelReason, Nurse, CaseManager, ICDCode and Group loaders one by one. Finally it falls back to a new CMN.User when none is current. That is a hand-copied guess at startup. If startup gains another list, or needs a real user row, this fixture silently diverges. The fixed user also carries no real login. Cleanup stores strings like "delete from table where id = N" and runs them through SqlMacros.QueryCommand, which is another concatenated-SQL path.

I'll replace the manual loading with EVNENIA.Program.Start(TestDb.Connection, "admin", ref err), asserting true with err as the message, so a failed start shows why. That probably also sets the connection string, which is why I can drop the explicit DBUtils lines. That needs confirming in Program.Start. The cleanup list becomes a list of Actions, each a closure calling TestDb.Run with the id as @p0, and Dispose just invokes them in order. Client.LoadActiveClients and Client.Get stay as they are. The tag comes from TestDb.Tag("R"), so all fixtures share one tag format. The letters test gets the same Start call in place of its default user. Its count queries move to TestDb.Scalar, because TestDb.Run is used for inserts and returns the new id. Other tests switch from SqlMacros to TestDb.Command and Scalar with parameters.

Edge cases: Start assumes an "admin" user exists in the test database, so the fixture now fails fast if it is missing. Cleanup runs in insert order, so child rows inserted after a client are deleted after it. That is the same order as before, so any foreign keys behave as they did. The reports tests themselves should keep passing against the started program. That pins down that startup loads everything the reports need.